The headless host only advances the game while it executes a stdin command. Between commands it blocks on reading input, so no frames run. The simulation should keep ticking in real time while it waits for the next command. Otherwise timers, network traffic and scene updates stall whenever the operator or driving script is idle.

Right now the main loop calls Console.ReadLine and blocks until a line arrives, then hands it to commands.Execute. Nothing calls commands.Run while it waits, so the world freezes between commands. I could poll Console.KeyAvailable, but that only works with an interactive console and fails when stdin is piped. So I am moving reading onto a background thread that feeds a BlockingCollection. The main thread calls TryTake with a timeout of HeadlessPlayer.FrameStep converted to milliseconds. If a line comes, it executes. If it times out, it runs one frame step. That keeps frames paced to roughly real time and keeps all command and frame work on the main thread.

Edge cases: at end of input, CompleteAdding makes IsCompleted true once the queue drains, so the loop exits as before. Quit still stops the loop. The reader thread is a background thread, so returning isn't blocked by a pending ReadLine. A test should feed commands with gaps and check that frames advance in between, and that closing stdin still terminates.